After a successful switch-functioning command, the step that starts the local impulse countdown sits apart from the rest of the success handling and repeats the success check on its own. It should live with that handling, with no change in behaviour, so the success path stays easy to follow and change.

Right now, after `UserChangeFunctioning` returns, one check tests `res && switchdata.Impulsive && switchdata.ToOn` and calls `StartLocalImpulseCountdown(true)` on the switch program cast to `SwitchProgGS001M`. The null-conditional call means other program types are skipped. A second `if (res)` block then publishes `MessageDeviceChanged` and clears `_ToastIdToShow`. Both blocks depend on the same success result, so testing `res` twice is noise. It also makes it easy to edit one part of the success path and miss the other.

I'm moving the countdown start into the existing `if (res)` block and keeping it first, so it still runs before the device-changed message is published. Anything reacting to that message should see the same state as today. When the command is not impulsive, not switching on, or fails, nothing extra happens. A test should check two things. For a GS001M on a successful impulsive switch-on, the countdown starts and the message is published. On a failed command, neither happens.